Local variable names in the horse behaviour's SetHenna and HorseIconTouch methods do not follow the prefix conventions used elsewhere in the class. In SetHenna, a loaded texture is held in a variable with a string-style "s_" prefix. In HorseIconTouch, the shop component references also carry "s_" prefixes, and the GameObject name is tied to iOS even though it holds the generic "Shop" object. The misleading names make the code harder to read and maintain. They should be renamed to match what each variable holds, with no change in behaviour.

Right now SetHenna loads a Texture from Resources under "Horses/" plus the henna name and assigns it to _HennaTex on the first material. The local holding it is s_texture, and the "s_" prefix reads like a string, which is the convention for parameters such as as_henna and as_collider. HorseIconTouch finds the GameObject named "Shop" and stores it in go_shopIos, even though that object may carry either a shop_ios or a shop2 component. It then fetches both components into s_shopHandler and s_shopHandler2, and calls BuyItem on each one that is non-null, storing the result in b_state.

The fix is purely a rename. I'll use t_henna for the texture, so the name gives both the type and the purpose. I'll use go_shop for the GameObject, since it isn't iOS-specific. The two components become sc_shop and sc_shop2, with the "sc_" prefix marking script components. I could also restructure the lookup, for example by collapsing the two component checks or adding a null check on the result of GameObject.Find. I won't, because that would change behaviour and doesn't belong in a naming pass. Existing behaviour stays as it is: if both components are present, shop2's result still overwrites b_state.

Every name involved is local to its method, so nothing outside these two methods has to change. Still, I'll do a search to make sure no reflection or string lookup refers to them. No new test is needed. What matters is that texture assignment and the purchase flow behave exactly as before, and a quick manual check of applying henna and tapping a horse icon in the shop should cover that.